The real-time parameter enum stops at UnitBoardHeight, so there is no way to address the hardware PVH and refresh parameters or any of the values the 智能设置 (smart-setting) wizard needs. Those must be readable and writable through the same GetRealTimePara/SetRealTimePara path as the existing keys. The unused dynamic-image struct should also be dropped.

The enum that ends with CtrlColMax = 37, UnitBoardWidth = 38 and UnitBoardHeight = 39 is probably EN_RealTimeParameters. Callers elsewhere now pass readable keys like ScreenCTRL, Frequency, Gradation, Brightness, DisplayMode, GamaData and DataPolarity in place of the old REAL_TIME_PARA_HW_* names. The wizard needs more parameters than the enum has, so I am appending them. I keep the hardware names REAL_TIME_PARA_HW_PVH and REAL_TIME_PARA_HW_REFRESH at 40 and 41, then the wizard keys (PCIndicatorTest, ScanLine, ScanType and so on through ColorChanleSelect) at 42 to 55. Each gets an explicit value, carrying on from 39 with no gaps. I add only at the end and leave existing values alone, so stored settings and the code that consumes these integers stay valid.

The numbers must match whatever the communications layer uses for these indices. I still need to confirm that it accepts 40 to 55 and handles them. The DynamicImageItem struct (d3d_index, name) comes out of this file. Before deleting it, I will search the project for any remaining users. A test should check that each new key has the expected integer value and round-trips through SetRealTimePara and GetRealTimePara.